When a distribution to a terminal cannot be saved, for example because that terminal's station was removed elsewhere in the meantime, the failure passes silently. The tasks that failed to save stay pending and get written by the next save. The failure should reach the caller, and nothing from the failed distribution should persist, so lines stay correctly undistributed.

In the save step of the distribution, change tracking is tuned for the bulk insert. The catch block only switches AutoDetectChangesEnabled and ValidateOnSaveEnabled back on and then carries on. So a failing SaveChanges is swallowed, and the new PorudzbineZadaciLinije entities stay in the context in the Added state. The next SaveChanges on that shared model would probably insert them as if the distribution had worked, pointing at a station that no longer exists. Simply rethrowing would report the error but still leave those entries behind.

So in that catch I detach every tracked PorudzbineZadaciLinije entry whose state is Added, then rethrow with a bare throw to keep the original DbUpdateException. I snapshot the entries with ToList before changing their states, because the tracker collection changes as I go. Callers of the distribution method now see an exception they did not see before, so they still need a look. The test creates a station, loads the terminals, deletes the station and runs procesuirajRaspodelu. It should pin down that a DbUpdateException comes out, and that dodeliNaIzvrsenje then fails with "Nisu raspodeljene sve linije.", which shows no stray tasks counted as distributed.